Several screens in the user interface still look up records by field-name constants that no longer match the current field definitions. In this file, the project-equipment lookups filter by project and the certification query filters by type. These lookups need to use the current field names so the screens build and keep returning the right equipment and certification columns.

This file loads project equipment in three places. Each is an else branch that filters ProjectEquipments by the current Project.ID: once through the two-argument FindBy form and twice with an explicit "=" operator. It also builds the certification headings for an export sheet. Certifications.FindBy filters the certification type with "<" against "0", and each result becomes one heading from column G onward. All of these refer to Constants.ProjectEquipmentFields.ProjID and Constants.CertificationFields.CertType. The field constants have probably been renamed to ProjectID and TypeID, so these references need to follow.

The fix is to point each call at the renamed constant and leave the operators, values and call shapes exactly as they are. Adding aliases to the old constants would hide the drift, and the sibling forms are already moving to the new names, for example ProjectEmployeeFields.ProjectID and ContactFields.CustomerID. One thing needs a look: TypeID must still name the same column that CertType did. Otherwise the "<" "0" filter would select a different set of certifications and shift the sheet's columns. A test should check that equipment for a given project and the list of certification headings are the same as before.